Several test classes each carry their own private helper for running a raw SQL statement against the test transaction. These are called Scalar or Exec, and they differ in small ways: some open and close the transaction around the command and some do not. The copies drift, and a new test class tends to copy whichever one it finds first. I want one shared way for tests to run a raw statement and read back a single value. It should behave the same inside and outside a rolled-back transaction, so every test class uses it and the duplicates go away.

In the making-list test class, the private Scalar(string sql) helper calls mTrans.Open(), builds a command with mTrans.NewCommand(), returns ExecuteScalar(), and calls mTrans.Close() in a finally block. Other test classes use the same idea in other ways. The option-data tests have an Exec that calls ExecuteNonQuery and a Scalar that calls ExecuteScalar, and neither opens the transaction. The code-rule tests have the same open/close Scalar as this class. The form-organ tests have an Exec that in fact returns ExecuteScalar. They are five near-copies that can drift apart.

The call sites show why the open/close matters. Most calls sit inside StandIn.InRolledBackTransaction, where the transaction is presumably already open. Some do not. In the save test, the check that fPeriod1 is still 10m after the refused save runs after the rolled-back block. In the code-rule tests, the count of organ 9101 is read after rollback to show the data came back. So the shared helper has to work when nothing is open yet, and also when it is nested inside an open transaction. It should probably open only when needed and close only what it opened, but I still need to check how mTrans.Open and Close behave when nested.

The fix I have in mind is to move this into the existing StandIn test support as a single Run(mTrans, sql) that returns the ExecuteScalar result as an object. The other option is to keep the per-class helpers and only align their bodies. That would still leave copies to drift, and StandIn already owns InRolledBackTransaction, so helpers for running SQL against the transaction fit there. Returning the scalar object also covers non-query use. This class calls Scalar for an insert into BG_FormData and a delete from BG_FormItemTarget and ignores the result. ExecuteScalar runs those statements fine, so one method is enough and I don't need separate Exec and Scalar forms.

The return value has to stay the raw object, because the assertions compare against typed boxed values. They check 11m, 10m, 0m and 20m against decimal columns, 0 against count(*), which comes back as an int, and strings such as "dave" and "carl". The empty-string checks on cSubmitter and cAuditor depend on those columns holding "" rather than NULL. If the helper ever turned DBNull into null, or converted numbers, these tests would break or pass by accident. The code-rule tests already wrap counts in Convert.ToInt32, and that can stay as it is.

Beyond this file, every caller in the option-data, code-rule and form-organ tests switches to the shared call, and their private helpers go away. Any test files not yet updated need a look for the same pattern. After the helpers are removed, some SqlCommand or System.Data.SqlClient usings may become unused. The code-rule file still needs one for SqlException.

The existing assertions are the main check. The rolled-back blocks should still see their own inserts and updates through the shared helper, and the reads placed after the blocks must still run on a closed transaction and see the restored state. That covers 10m for N1 and one row for organ 9101. If I test the helper on its own, it should pin down that it opens the transaction when nothing is open, leaves an enclosing transaction open, and returns ExecuteScalar's object unchanged.